The private helper that decides whether a log file is too old to upload has a name suggesting it checks whether a file was transmitted, and its comment has to apologise for that. Rename it so the selection logic reads correctly, without changing which files get uploaded.

The selection loop adds a file to logFilesToUpload only when four things hold. The file must not be archived by _fileArchiver. It must not be locked. It must be of an eligible type. And IsFileUntransmitted must return false. That helper returns true when File.GetLastWriteTime is earlier than DateTime.Now.AddDays(Constants.Constants.DiagnosticsLogRetentionPeriod). Its summary admits that "despite the name" true means the file is older than ten days and is excluded. So the check has nothing to do with transmission; it is a retention check, and anyone reading the condition is misled. I am renaming it to describe what true means. I considered inverting it into a "within retention" check, but that would flip the negation at the call site and risk changing behaviour for no gain. I keep the same polarity and only drop the apology from the comment.

The method is private and has one call site in this loop, so nothing else needs to change. Behaviour should be exactly the same. One thing still needs a look: the "ten days" rests on the comment and on the sign of the retention constant, which probably needs to be negative for AddDays to reach back in time. A test should pin that a recent .log file is selected, a file last written before the retention cutoff is skipped, and a file of an ineligible type is skipped.